PVPLogic hard-codes game data as bare numbers. These are the arena unlock level (40) and the avatar ids 5, 6 and 70 that map to PvP icons. The same magic numbers recur across the codebase, which makes them easy to get out of sync and hard to read. They should refer to shared, named definitions, and behaviour should stay the same.

Today the arena gate compares mainHeroInfo.m_Level against a literal 40, and GetPvpAvatar maps the literals 5, 6 and 70 to "pvpicon02", "pvpicon01" and "pvpicon03". The same style shows up elsewhere. The host unit id 50000 appears in ConfManager, UnitInfo, SpirtLogic, SkillLogic and AbilityLogic, and the relive skill id 7 appears in SkillLogic and AbilityLogic. So this file is part of a broader cleanup toward named constants. I'll take the unlock level from ConfManager, next to the relive id, and the avatar ids from PlayerData, next to the host id, so each value lives with the data it describes.

Values must not change. The limit constant has to equal 40 and keep the >= comparison, so level 40 still unlocks the arena. The three avatar constants must equal 5, 6 and 70 and map to the same icons as before. Any other id keeps falling through as it does now. A test should check level 39 is locked and 40 unlocked, and that each avatar id returns its current icon name. Other literal uses of these numbers probably still need a look.